The app tests are flaky. After a menu item is selected, a test asserts at once that the shown page's view model is of the expected type. A loading popup can briefly cover the page, so the assertion sometimes fails. The tests should tolerate that short delay.

Right now each test selects a menu entry through SelectedPageItem and then calls Assert.IsType on app.ShownViewModel. That checks a single moment. If a loading popup is still covering the page, ShownViewModel is not yet the Settings or PacketsManager view model, and the test fails even though the app behaves correctly. The fix is to poll. I'll add a generic helper on the app host that waits until ShownViewModel is a T and returns it typed. Then callers like packets keep their variable without casting. It builds on WaitFor and its 10000 ms limit.

While the app changes under the test, a condition can throw partway through, for example when it reads a parameter between two updates. So WaitFor should treat an exception in a look as "not yet" and only let the final check decide. The same pattern shows up in the packets-badge and news tests, so those need the same treatment.